After "Сменить пользователя", Program.Main disposes the status info and the client, connects again and reopens the main window. Nothing checks that this second sign-in actually gives a working main window without errors. A regression test for the DataReader forms is wanted.

In the DataReader forms tests, OpenMain creates a FormMain through VspFormManager.CreateForm. Nothing exercises the path where the app tears down its shared singletons (StatusInfo.Default and VspClient.Default) and signs in again. That path probably fails only on the second pass, because of stale state left in the singletons or in the form manager. So I want a test that copies what Program.Main does. It saves the current ConnectionInfo, opens and disposes one main window, disposes StatusInfo.Default and VspClient.Default, and then reconnects with the saved settings. It asserts that Connect returns no Error.

Simply opening the second window can hide problems, because form failures go to VspFormManager.CatchError and are not thrown. So I subscribe to CatchError while OpenMain runs, and I assert that no error was recorded. In a finally block I unsubscribe and reset VspFormManager.MainForm to null, so the next tests start clean. The client tests get a matching test that also checks that the trees load.